The external sign-in flow for OIDC and SAML is written out twice: once in the login logic and once in the user-action base that answers external-provider prompts. Each copy sets the provider's redirect URL, creates and records a fresh OIDC state, and hooks and unhooks the SAML and OIDC token events itself. Certificate timestamp signing is also duplicated between login and renewal. The two copies can drift apart without anyone noticing. The redirect setup, token listening and signing should each live in one place and behave the same wherever a sign-in starts.

Today RespondExternalAsync clears the provider token and picks OidcRedirectUrl or SamlRedirectUrl by provider type. For OIDC it generates a 16-byte random state, Base64Url-encodes it, and stores it on both the provider and services.Oidc.ExpectedState. When UpdateClaimsTokenAsync throws HttpSeeOtherException, it builds a SAML lambda that unwraps SAMLResponse and subscribes it, together with the local ReceiveAsync, to the two events. It keeps a closure that unsubscribes them and then sends the SAML link. LoginLogic does the same redirect preparation. It tracks subscription with a _listening bool and a separate ReceiveSamlResponseAsync adapter. Nothing forces the two paths to stay in step.

SignInServices already owns the Saml and Oidc listeners and both redirect URLs, so the logic belongs there. I'm giving it one method that prepares the redirect and generates the OIDC state. A second method subscribes a single string callback to both events and returns an Action that unsubscribes. Returning the Action fits the _stopListening field this class already has, and LoginLogic can drop its bool and keep an Action instead. The "is it listening" check becomes _stopListening != null. Timestamp signing moves onto CertificateIdentityProvider, since it only needs the store and a PIN. With all this moved, this file no longer needs the Base64Url, RandomNumberGenerator or Shared.Client.Service usings.

Ordering matters. The callback passed in here must invoke _stopListening before calling answer, so that one token unhooks both listeners. A previous subscription is still stopped before a new one is stored. A test should check three things. PrepareRedirect sets the matching URL and matching state only for OIDC. A SAML or OIDC token reaches answer exactly once, with both handlers removed afterwards. A second see-other response does not leave the first handlers attached.